The desktop client can log users in and check their session status, but it has no way to create an account. New users must sign up somewhere else before they can use the app. The app should let someone enter a name, email and password and get an account from the same service. It should report success, or show the server's error message when registration fails.

The API service class currently talks to the backend through form-posted requests to a login endpoint and a status endpoint. Both follow one pattern: post form fields, read the body, deserialize it into ApiResponse, and fall back to an error response with "Error al procesar respuesta." when deserialization yields null. Any exception is turned into "Error de conexión: " plus its message. A registration window is being introduced. It collects nombre, email and password and needs one call that returns an ApiResponse whose Status it can compare to "success" and whose Message it can display. So the service needs a register call next to the others.

I'll add a URL constant built from ApiBaseUrl, the way the others are, pointing at register.php. Then I'll add RegisterAsync, which posts the three fields as form data under the keys nombre, email and password. It reuses the same deserialize-or-fallback and exception-swallowing shape, so the window handles every outcome the same way and never sees an exception. Input validation is left to the caller, which already checks for empty fields. The login window's click handler is also being reworked to delegate, and its register button probably opens the new window; that wiring still needs a look. Tests should cover that the form keys match what the server expects, that a null deserialization gives the fallback error, and that a thrown exception gives the connection-error message.